The host-application constants are named inconsistently across the project. The same Excel and PowerPoint values are spelled several ways, and that no longer matches the enum, so the open/save dialog command code does not build. The code should build again against the enum's current names. The Excel-versus-PowerPoint detection must behave exactly as before, because it decides which document types the browsing dialogs offer.

Right now `TlogoCreateModel` compares `CnSession.Instance.OfficeApplication.ApplicationType` with `CrConstants.CreMSOfficeApplication.Excel`. It picks the "Excel" client on a match and "Powerpoint" otherwise. `BoeCreateModel` adds the Powerpoint type whenever the host is not `Excel`. Elsewhere the same enum is referred to as `Excel`, `Microsoft_Excel`, `Powerpoint` and `PowerPoint`. The enum is being settled on `MSExcel` and `MSPowerpoint`, so every reference has to follow or the build breaks. I rename the call sites rather than keep aliases on the enum, because aliases would leave the spelling drift in place. Both `CnSession` and `CrSession` appear here; I leave that as it is, since only the enum member names are in question.

The same renaming reaches `BrowsingObjectTypes.DefaultDocument`, the settings page captions and conversion checks, and the recent-documents type selection. The `WorkingModes` values are being renamed alongside it in the command code. I also bring in `Microsoft.Office.Interop.Excel` in this file. That namespace sits next to `System.Windows.Forms`, so unqualified type names still need a look for ambiguity.

The behaviour must not move: any non-Excel host is still treated as PowerPoint. A test should pin down three things. With an Excel host, `TlogoCreateModel` builds its types for "Excel". With any other host, it builds them for "Powerpoint". `BoeCreateModel` adds the Powerpoint type only outside Excel.